Every test has to remember to run an extra frame after each click or key press, because menu actions fire on release and only take effect in the frame after. When that frame is forgotten, a test sees stale state. A click or press in a test should count as a full press and release, so tests can read state right away.

Today the helpers here add a frame themselves. `Set` clicks a settings row up to 4 times, with `Player.Frame()` after each click, until `Row` shows the wanted value. The start helper clicks "INIZIA LA PARTITA" and runs a frame before it asserts `b.Active`. The Esc press in the later test is also followed by a frame. Another test file keeps its own `Click` and `Tap` wrappers for the same reason. Its comment says actions on release fire in the frame with the key up. Copying that wrapper into every test file is the easy route the code points to, but the duplicates would drift apart. So I'd rather have `Room.Click`, `Player.Press` and probably `Player.Hold` finish the release frame themselves, and drop the extra calls everywhere.

The risky spot is the loop in `Set`. If the release hasn't run when `Row` is read, the loop keeps clicking and can cycle past the wanted value. The tests should therefore pin down that `Set` still lands on the exact value. They should also check that `b.Active` is true straight after the single click on "INIZIA LA PARTITA", and that a press of Esc opens the menu with no extra frame.